In the scene built for the modes menu, each creative slot's deathmatch and tag buttons always start a multiplayer load, even when that slot holds no save. In the game these buttons are off for an empty slot. Because of this, the harness lets tests click into a load that the real menu would never allow. I want those buttons to be non-interactable while their slot has no save, so that clicking them does nothing. Slots that have a save must still load as they do now, and the animals and enemies toggles must keep working.

Right now each slot gets its own "Deathmatch"+s or "Tag"+s child GameObject carrying an OnClickLoadMultiplayer. A separate button's onClick points at that component's OnClick. A separate OnClickLoadMultiplayer sits on the modes object itself and only receives the tgl_animals and tgl_enemies listeners. Nothing in this setup ever makes a button non-interactable. I am giving OnClickLoadMultiplayer an OnEnable that sets GetComponent<Button>().interactable from whether "SaveCreativeDateSlot"+saveSlot is non-empty, skipping tower defence. That only works if the component lives on the same GameObject as its Button. So the slot components have to move onto the buttons. The stray component on the modes object would also fail, because it has no Button and its mode is presumably not tower defence.

To do this, I add a small SlotButton helper. It creates the button, adds the component to the button's own object with the mode and slot initializer, wires onClick to its OnClick, and returns it. The toggles need some instance, so they use one of the slot components instead, the last deathmatch one the loop returns. Their setup therefore moves after the loop. Timing matters here. The modes object is created inactive, so OnEnable should first run when Show(modes, true) activates it. That is after the initializer has set mode and saveSlot, and it is also each time the menu reopens. I should confirm that Add applies the initializer before any activation. I also need to check that the parameterless Button overload returns the Button.

On the test side, the existing CreativeSlot helper writes the batch files and id, but a real save also leaves a date. So it must also set "SaveCreativeDateSlot1" before clicking btn_modes, or slot 1's buttons would now be off. The new test should open the modes menu with slot 2 empty and click both of its buttons. After a few steps it should assert that GameManager.mpl is still false and that no engine errors were logged.